When a crate reveals a Divine item, its reveal glow gets no colour of its own. The switch in ShopCrateController has no case for that rarity, so the particle glow probably keeps whatever colour an earlier reveal left behind. Divine rewards should show their own distinct glow. The tests should check each item's glow colour and confirm that Divine items can actually be bought.

ShopCrateController sets GlowColor.startColor in a switch on rarity. The purple case 3 is the last one, so a rarity index of 4 (probably Divine) falls through without setting anything. The glow then likely keeps the previous reveal's colour, and may carry over a faded alpha from an earlier purchase. I'll add a case 4 with a gold tone, keeping alpha at 0.2f like the purple case. Adding the case directly follows the existing per-rarity pattern. I'd rather do that than a default branch, which would hide any missing rarity later.

For tests, I want the reveal loop to read child 1 of each scc.items[i] and assert the ParticleSystem start colour alpha is 0.2f. That pins down that every reveal sets its own glow, including after a second purchase. In the bulk-buy test I'll also assert that a Divine item appears among bought. Otherwise the new branch might never be exercised.